In the lobby, tapping "No" on the app review popup should close the popup and let the lobby carry on with its usual sequence of popups. Today that path misbehaves: the popup either stays up or the lobby's popup check fails partway, probably with an exception. Because the engine logs exceptions from handlers and frames instead of throwing them, the failure is easy to miss. A regression test that catches it is wanted too.

The "No" button on `AppReviewPopup` probably hands control back to the lobby through `LobbyUIControl.ShowPatchNote`. That method currently calls `ShowEventPopup()` directly. It shows one event popup and does not go through `CheckEventPopup`, which is the method that steps through the remaining events and then lets the lobby's popup check continue. So after the review popup, the sequence probably breaks, or it fails when there is no event to show. I'll make `ShowPatchNote` call `CheckEventPopup(null)` instead, so every caller rejoins the same chain the lobby already uses. I prefer this to special-casing the review popup's handler, because `ShowPatchNote` is the shared entry point and fixing it there covers every caller. I still need to check what `CheckEventPopup` does with a null argument when no events are left.

The test goes to the lobby, opens the popup through `GetCommonGUIControl().ShowAppReviewPopup()`, taps `ui_review_no`, and runs two frames so that destruction and any follow-up popup have time to happen. Exceptions in handlers and frames are logged rather than thrown, so an assertion alone would pass silently. For that reason I capture `Console.Out` during the tap and the frames, restoring it in a `finally` block. The test then asserts that no `AppReviewPopup` remains and that the captured log contains no "Exception".